The reception reports still work out doctors from the per-reception doctor list, which no longer matches how a reception records its treating doctor and its external referrer. Filtering the reception report by doctor, doctor user name or doctor type, and the doctor summary report, should use the reception's own doctor and external doctor. The reception tests must show which receptions each filter returns.

Today the reception report filters by DoctorId, DoctorUserName and DoctorType by checking ReceptionDoctors. When no doctor is given, it keeps only receptions that have a Referrer entry in that list. It also adds the non-referrer ReceptionDoctors totals to PayableAmounts. I am moving the report service onto the reception's own DoctorId and ExternalDoctorId. A DoctorId filter then matches r.DoctorId. With no doctor, the report keeps receptions that have an ExternalDoctorId. The Referrer type maps to having an external doctor, and any other type maps to having a DoctorId. The summary report queries Receptions directly instead of going through ReceptionDoctors. The shared ReportScenario now gives its reception an ExternalDoctor in place of the referrer ReceptionDoctor. The summary test no longer needs to add a Main ReceptionDoctor.

For the paged reception test, I want a case where the two filters give different answers. I save a second reception for the same patient and doctor with no external doctor. With DoctorId 0, the report still lists only the scenario reception: count 1, its Id, and payments of 1000. With the doctor's Id, both receptions appear, so TotalCount is 2. Both receptions fall inside the Today to tomorrow window, so the date filter does not hide the difference. I still need to check the other callers of ReceptionDoctors.